The shop back-button handling, the skip-stage/skip-level prompts and the skip purchase flow in UIScript use local names that misdescribe what they hold. `showBackBtn` holds the button object itself, not a flag. `foundBackBtn` is set when the buy panel is closed, not when a button is found. `str`/`str1`, `pmState` and `_state` say nothing about their purpose. This makes the navigation logic easy to misread. I want these names to say what the values mean, as part of a wider naming cleanup, with no change in runtime behaviour.

In the back-navigation loop over the shop's children, two locals carry state across iterations. When the "BombShop" child is visited, `showBackBtn` is given that shop's "Back" grandchild GameObject. When the "BuyPanel" child is handled and `lastShop` is still null, the boolean `foundBackBtn` is set to true instead of returning. Later, back in the BombShop branch, that boolean decides whether to re-show the button and return to `lastShop`. Neither name fits. The first is a GameObject named like a verb or flag. The second records that the buy panel was dealt with before the shop was reached, and has nothing to do with finding a button. I'm renaming them to `backBtn` and `closedBuyPanel`. I'm also updating the existing comment, which names the variable, so it keeps matching.

The skip prompts build a popup body from `Copy.Skip_Stage_Body` or `Copy.Skip_Level_Body` and pass it to `PopUpManager.ShowAlert`. Today those locals are `str` in one branch and `str1` in the other. The numeric suffix probably came from wanting to avoid a clash. But the two declarations sit in sibling blocks, the inner else of the stage case and the outer else of the level case. Neither scope encloses the other, so C# lets both be called `body`. That name states what the string is for.

In the skip purchase path, `pmState` captures `GameManager.Instance.Paused` before unpausing for the purchase. The coroutine `StartDelayedSpinner` takes it as `_state` and re-pauses if it was true. Calling both the local and the parameter `wasPaused` makes the round trip obvious. It reads as "restore the pause if the game was paused". I considered a field instead of a parameter. I rejected it because the value only needs to live for one coroutine, and passing it keeps the method self-contained. I'm changing no types, calls, the 0.2-second wait or the control flow.

This is scoped to local identifiers, and the public surface of UIScript stays as it is. The same sweep touches other scripts in a similar way. Examples are a clearer boolean name in the loading script, a redundant `.gameObject` and a `? true:false` in other classes, and a `final` accumulator renamed to `digits`. Nothing else depends on these private locals, so no callers need updating. The ordering assumption documented in the comment, BombShop before BuyPanel, is left exactly as it is. It is outside this cleanup and would deserve its own look.

Since behaviour must be identical, verification is mainly that the project compiles and the existing flows still act the same. After opening a shop's buy panel and pressing back, the shop should become current again with its Back button active. Both skip prompts should show the same title, body and button labels. Buying skips while paused should leave the game paused again once the spinner appears. A regression test worth having would pin that pause-restore sequence and the buy-panel-to-shop navigation.